The missile production window checks a nuclear warhead against a nuclear-program status enum that no longer matches the status the country data actually carries, so the code does not build. The check still has to block nuclear missile production until the program is completed.

OpenMissileProductionWindow takes the selected design from listMyMissiles at designSelectedOrderIndex. If PartHead.nuclear is true and nuclearProgram.developmentStatus is not eNuclearDevelopmentStatus.Completed, it shows the localized "HasNoNuclearTechnology" error and returns. The status field is now typed by the NuclearDevelopmentStatus enum nested in Database. That enum has Completed as an alias of Developed, so the comparison should point at Database.NuclearDevelopmentStatus.Completed. Other files are being moved onto the same enum, which keeps every nuclear check comparing the same type.

One edge case concerns me. CompletedAndHave, also called Hold, is a separate value, so a country that already holds nuclear missiles is not equal to Completed and would be blocked here. The part-detail screen also tests for Completed alone. I am keeping the comparison as it is and not widening it, but this is worth a look. A test should check that a nuclear design is refused while the status is NotDeveloping or Developing and is allowed once the status is Developed.